The measurement lines grid receives a lazy query that hides lines with a zero MeasurementTotal. Each time the grid enumerates its source, the filter runs again. The grid should get a fixed, filtered set of lines computed once, which is cheaper and gives a stable data source.

In FillMeasurementLines, the full list is passed to approvation.AddAndFillUserFields for the Measurement place. Then dataGridMsrLine.DataSource is set to list.Where(line => line.MeasurementTotal != 0). That is a deferred enumerable, so every time the grid walks its data source the predicate is applied to the whole list again. If list changes later, the rows the grid sees can also shift. A bare IEnumerable is probably also a weaker binding target than a list, which the grid can index.

My fix is to call ToList() on the filtered query. This snapshots the lines with a non-zero total into a concrete List once, at binding time. Filtering list in place is not an option, because AddAndFillUserFields has already received every line, zero totals included, and that has to stay as it is. I will also update the comment so it describes the materialized list. A test should check that the grid source holds exactly the lines whose MeasurementTotal is not 0, and that later changes to list do not alter it.